In ShiftMask, the local that holds the screen centre in world space is named UpperLeftCorner. Its own comment admits the name is wrong. That misleads anyone reading or changing how the mask is placed. The name should match what the value is, and behaviour should stay exactly the same.

Right now the code calls cam.ScreenToWorldPoint with half the screen width and half the screen height at depth 1.0. That gives the world position of the screen centre. The result goes into a variable called UpperLeftCorner. Its x and y then set transform.position with z at 0, and width and height, taken from the orthographic size and aspect ratio, set localScale. A quad centred on the screen and scaled to the view fills the view, so the math is probably fine. Only the name is wrong, and the comment "whatever the variable's name" exists only to excuse it.

I'll rename the variable to CenterScreen and cut the comment back to "Screen centre at depth 1." I won't change the calculation to use a real upper-left corner. That would move the mask and change how it looks. The variable is a local, so only its two uses in this method need updating. No other file refers to it, so nothing else has to change. No new test is needed, since position and scale stay the same. A quick check that the mask still covers the view in the nexus scene and in the other scenes is enough.